The proxy handler in the web part does not forward requests to the content host correctly. A request such as /styles/site.css?v=2 should reach the content host as the source path followed by /styles/site.css?v=2. Instead, the app-relative "~" stays in the forwarded path and is also fed to the allowed-path check. The handler also holds on to upstream connections after each response, which can starve the host under load.

The handler builds relPath for isAllowedRelativePath and path for the upstream URL in the same way: AppRelativeCurrentExecutionFilePath plus PathInfo. The app-relative path always begins with "~", as in "~/styles/x.css". That means the allow check sees a tilde-prefixed string, and the URL built after source_path ends up with "~/styles/..." rather than "/styles/...". The clean fix is to strip the leading "~" from both places, so the check and the forwarded path agree. Probably the entries in the allowed-path list are meant to start with "/", but I still need to look at how isAllowedRelativePath matches to be sure. I'm using TrimStart('~') rather than rebuilding the path from Request.Path because it keeps the app-relative meaning without the virtual directory.

The second problem is that the HttpWebResponse is never closed, either on the success path after its stream is copied into the MemoryStream or in the WebException branch. Each unclosed response holds a connection to the content host, so I close it in both places. A test should check that a /styles/site.css?v=2 request arrives at the middleware as /Services/styles/site.css?v=2 and returns the body, and that paths that are not allowed get 404 and are never forwarded.